Under Mono, the wizard and dialog forms, WizardEnd16 among them, do not show properly as MDI children of the main window, because they only become children during Load. Each form should show inside MainMDI on Mono as it does on Windows.

Right now WizardEnd16_Load sets Me.MdiParent = MainMDI before it positions the form, so that Left and Top are measured inside the main window's client area. Ahead of that sits a guard, If Me.MdiParent IsNot Nothing Then Exit Sub. Its comment says Mono raises Load again when MdiParent is set there, and the guard makes that inner Load stop at once. The new comment points to the real problem: Mono shows a form as an MDI child only if it already is one before its window is made. Setting the parent in Load is too late.

So I'll add a constructor that calls InitializeComponent and then sets MdiParent to MainMDI. I'll keep the assignment in Load for the positioning code, since by then it finds the parent already set. I'll drop the guard, because on the first Load MdiParent is already set and the guard would now always exit early. The same constructor and guard removal go into every form that carries this guard, such as CMCalibration8 to 11, ModeSelect1, NoOfCM5, AvTime4, SetDateTime, SiteEdit3, DateSelectDownload and DisplayKeyboard13. A test should check that on Mono each form opens inside MainMDI, that Load runs its full body so positioning and Accept/Cancel buttons are set, and that Windows behaviour is unchanged.